After the MCell driver's reader thread has been stopped, a later call to ThreadStart (with or without a stream) does nothing, so the device never gets its command again and no new frames arrive. Restarting the driver after a stop should work like the first start.

Both ThreadStart overloads only create and start a new Thread1 when m_Thread1 is null. Stopping ends the thread, but the field probably still holds the finished Thread object, so a second start sees a non-null reference and quietly skips everything. That includes creating a fresh m_EventStop1, which a restart needs since the old event is likely still signalled. Rather than make the stop path null out the field, I'll widen the guard in both overloads to also cover a thread that is no longer alive. That handles any way the thread can end, and a start while the thread is still running still creates no second thread.

The test starts with a stream, waits for one event, and stops. It then queues a new header and frame, calls the parameterless ThreadStart, waits for a second event, and stops. It checks that the command went out twice ("om4\rom4\r") and that the second event holds 5, 6, 7, 8.